In this ERP import job, two local variables have misleading names. `JobQualifiedName` holds only the namespace of the job's type, not a qualified job name. `newsql` holds the ERP database name after formatting, not SQL text. Someone reading the per-plant loop can mistake what gets passed to the time-tracking helper and what fills `{1}` in the query. Rename both so the names say what they hold. Behaviour must stay exactly the same.

Right now the job reads the connection string and sets `JobQualifiedName` from `this.GetType().Namespace`. For each plant row it reads `GetConfigString()["ERPDB"]` into `newsql` and formats that with `WorkPointCode`. It later uses the namespace value in `LANTAVIAHelper.Time` along with `JobName`. It also uses the formatted ERP database string as argument `{1}` in the final `string.Format(sql, WorkPointCode, ...)`. Neither name fits. `JobQualifiedName` suggests it is a full job identifier next to `JobName`, but it is only the namespace. `newsql` suggests a query, and that is easy to confuse with the real `sql` variable being built nearby.

I'll rename them `nameSpace` and `erpDb`. These match what the values are and how they are used: the comments already call `{1}` "the ERP database". I could instead change the value to a real qualified name so it matches the old label. I won't, because that would change the key `Time` probably uses to record `@LastTime`, and that could reset or split tracking for jobs already running. A pure rename keeps the arguments and the order of formatting identical.

The only places to touch are each declaration and its uses in this method: the assignment, the format call, the `Time` call and the final format. `JobName` and `WorkPointCode` stay as they are. No test can tell the difference in behaviour. A check should confirm that the generated SQL and the `Time` arguments for a sample plant are unchanged, and that nothing else in the file still refers to the old names.